When an audit has no row yet in one of the four schedule tables, recalculating its summary fails or gives wrong results. A missing schedule should count as zero, so that audits with incomplete schedules still get a correct summary.

The present code fills the four schedule tables, rsLinkSchedule1 through rsLinkSchedule4, and rsLinkAuditDetails. If rsLinkPart1 has rows, it goes on to compute and write the summary. That computation probably reads the first row of each schedule table. When a schedule has no row yet for this audit, that access has nothing to read, so it throws or yields nothing usable. A schedule that simply hasn't been entered should behave as zeros.

Rather than guard every later read of the schedule values, I'll add a blank row from NewRow() to any schedule table that comes back empty. I do this before the rsLinkPart1 check, so the rest of the code sees at least one row. Its columns start as DBNull unless a column has a default, so I still need to check that the later arithmetic turns DBNull into zero rather than failing on the cast. I also need to confirm that this placeholder is never written back as a real schedule row, since the tables are cleared afterward. A test should cover an audit that has a part-one row but is missing one or more schedules. It should check that the summary computes those schedules as zero and that nothing is inserted for them.